On the service-order page, saving a job order can fail silently. When generating the order throws, the exception is swallowed. The user gets neither the success notice nor any hint that something went wrong, so they may think the order was saved. Both save paths on the page should tell the user about the failure and show the error message. The colony picker handler should also read its selection reliably.

Both order-generation handlers, BtnGenerarOrden_Clicked and the second save path further down, wrap validation and SaveJobOrder in a try block. They call LocalNotification.ReinicioCompleto with "Orden generada con exito." only after the save succeeds. Their catch blocks are empty, so a throwing save leaves the page with no feedback. That is exactly what the summary comment on BtnGenerarOrden_Clicked describes. I'll capture the exception and send an "Alerta" notification carrying ex.Message through LocalNotification.SendAsync. I'll block on it with Wait(), since the handlers are synchronous void methods. Making them async would be cleaner, but it's a bigger change to the handler shape. Wait() on the UI thread risks a deadlock if SendAsync marshals back to the main thread, and that still needs a look. I'll update the doc comment so it says the error is shown.

Separately, the colony selection handler casts sender to DateTimePicker.MAUI.Pentry. I'll read pentry_d_colonia directly instead, so the handler doesn't depend on what sender is. A test should force SaveJobOrder to throw and confirm the alert appears with the exception's message and no success notice.